When an ad is preloaded and a service already has one cached, the status listener never hears of a cache success, because the service answers at once. A service that fetches the ad reports success when it arrives. Listeners waiting on that status should hear it in both cases.

Today PreloadAdvertisement calls RequestFromServices with a null completion callback, so nothing on this side reacts to the result. That works when a service caches an ad later, since that service probably reports AD_CACHE_SUCCESS itself on arrival. A service whose ad is already cached answers synchronously, and no cache-success status goes out. I could send the status whenever the callback reports cached, but then an asynchronous success would probably be reported twice. Patching every service wrapper would spread the fix across many classes. So I pass a callback and guard it with a local isRequesting flag that is true only while RequestFromServices runs. Only a synchronous answer sends AD_CACHE_SUCCESS, through CurrentProcessingAdService.Listener.

I still need to confirm that CurrentProcessingAdService points at the wrapper that answered when the callback fires. A cached == false result must stay silent. A test should pin down three cases. A synchronously cached service gives exactly one AD_CACHE_SUCCESS. An asynchronous service gives no extra status from this path. A failure gives no status.